The document upload test also insists that replacing a file leaves the set of backup files in the site's work folder exactly as it was. That is a side detail, not what a user sees. The test should only check the outcome: the stored file is replaced and downloads with the new content.

Today the upload test snapshots every file matching "*___*" in site.WorkDir before the successful "my notes.txt" upload. Afterwards it asserts that the list is unchanged, on the grounds that the replaced file's backup is removed. That ties the test to how backups are named and cleaned up. Those are internal details, and the work folder may also hold leftovers from earlier steps, such as the rejected "notes.pdf" upload. I probably want to stop pinning this and keep the checks a user relies on: the page answers with "self.close();", the file on disk equals the uploaded data, and download.aspx for recid 29 returns the same bytes.

The fix is to drop the snapshot and the comparison rather than loosen the pattern. A looser pattern would still depend on file naming. The earlier assertions on the empty upload, the wrong extension and the unchanged file stay as they are. The zip case that follows is untouched. Whether the upload code's backup cleanup still deserves its own test needs a look.